The dynamic dialog subclasses reach their behaviour through inconsistent accessors, such as Get() in the chat bubble and a() in the minimap radar. The hook that picks the desktop or phone interface also goes by different names, ResolveDialog and GetTarget. This dialog should use the shared accessor and override name like the others, so the UI layer reads uniformly.

Right now the chat bubble dialog calls base.Get() to reach its behaviour in HandleEntry and SetMode. It overrides the interface selection hook under the name ResolveDialog(bool bLogin), where true picks the desktop bubble and false the phone bubble. The minimap radar does the same job with a() and GetTarget. The joystick dialog already uses the GetBehaviour property. DlgDynamicBase is settling on GetBehaviour as the property and ResolveDynamicInterface as the abstract hook, so the old names will probably no longer resolve or override. This file has to follow.

The fix is a rename only. HandleEntry still calls SetPivot(message), SetMode still stores _targetID and then calls SetOffsetY, and the branch on bLogin stays as it is. A wrapper that keeps Get() alive would be possible, but it would keep the inconsistency, so I'd rather move every caller to the base names. I still need to check other dynamic dialogs and any callers of ResolveDialog. The test that matters is that the project builds and that both the desktop and phone bubbles still get their pivot and offset.